The desktop Xwt views and view models still import core libraries under the old `Synovia.CyveZo.*` namespaces. Those libraries now live under `CyveZo.*`, so the desktop app no longer compiles against them. Every reference should point at the new namespace roots so the build works again.

This diagnostic view pulls in `Synovia.CyveZo.Abstractions` and several `Synovia.CyveZo.Core` sub-namespaces: Crypto, Session, UI and UI.ViewModel. It also declares the alias `Core = Synovia.CyveZo.Core`. Since the core assemblies moved to the `CyveZo` root, these usings no longer resolve. The file's own namespace, `CyveZo.DesktopXwt.Views.Diagnostic`, already follows the new scheme, so I only strip the `Synovia.` prefix. I keep the `Core` alias pointing at `CyveZo.Core`, so any `Core.`-qualified references in the body keep working without edits.

The same rename has to go through the other desktop files. That covers fully qualified uses in code bodies, not just usings, such as `Synovia.CyveZo.Core.Resolve.KnownIdentities` and `Synovia.CyveZo.Core.Service.UserKeyPair.Empty`. A search for any leftover `Synovia.` text should confirm nothing is missed. There is no behaviour change, so the real check is a clean build of the desktop project.